The colour vector chart settings expose a property named TextForRefernceSpectrum, which is misspelled. It holds the legend text for the reference spectrum. Please correct the spelling everywhere it appears, so the public settings API reads correctly and is easy to discover.

Right now the settings interface, ColourVectorChartSettings, and another settings implementation in the DataImpl namespace all declare TextForRefernceSpectrum. Both classes set it from Defaults.ReferenceSpectrum in their constructors. The chart code that draws the legend passes _settings.TextForRefernceSpectrum to Gfx.Text. The sibling property TextForTestSpectrum is spelled correctly, so the typo stands out and makes the API awkward to use. I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for the same value, and the interface would still carry the bad one.

The rename has to happen at the same time in the interface, both implementing classes, and the legend drawing call, or the build breaks. I still need to check for other consumers. That means anything that persists these settings by property name, such as XML or JSON serialization or binding by name. A rename there would make stored values stop loading quietly and fall back to the default. A test should confirm that a new settings object gives Defaults.ReferenceSpectrum through TextForReferenceSpectrum, and that the chart legend renders that text.